Two UI tests no longer match how the app behaves. Closing a protocol in test cleanup leaves the main window empty, although the close button shows the start screen. The zoom-plus test expects a zoom of 1.5, but it does not control where the zoom slider starts, so the result can vary. Both tests should mirror real use and pass reliably.

In the test cleanup's finally block, I clear Program.protokol.isModified and then call Program.mainForm.ZamknijProtokol() and throw away its result. The method returns something that can be tested as a bool, probably whether the protocol really closed. The close button probably goes on to call ShowStartControlChild() when that is true, so the tests leave the main form in a state a user never sees. I will do the same thing here: show the start control only when ZamknijProtokol returns true. This keeps later tests from starting on a blank form. I'd rather copy what the button does here than change ZamknijProtokol itself, which would touch more than the tests.

In the zoom test I call buttonZoomPlus_Click by reflection and assert that the private zoom field is 1.5f. The step it takes probably depends on the private trackBarZoom's current Value, so the test needs a known starting point. I will get that field through Ukryte, cast it to TrackBar and set Value to 3 before the click. This assumes 3 is the position that one step up from lands on 1.5. I still need to check that against the slider's minimum, maximum and the zoom mapping.